The pupil's daily report needs a milk entry, but only for pupils on solid food. At the moment the report has no value, based on the pupil's food type, that says whether the milk section should appear. Teachers should see it exactly for solid-food pupils, so that milk intake is recorded and sent to the school's server with the rest of the report.

The report view model already decides which food controls to show from MasterViewModel.Instance.CurrentStudent.FoodType. MainFood_Bottle is set for Bottle, and MainFood_Rating and MainFood_Text split the non-bottle case by IsToday. Each flag then gets its own OnPropertyChanged call so the bindings refresh when the pupil or date changes. Milk needs another flag of the same kind. I will base it on FoodType == SolidFood rather than on !MainFood_Bottle, because there may be other food types for which milk does not apply. I will not tie it to IsToday, since the type of food does not depend on the day. The flag gets a protected setter, like its siblings.

The flag only works if it is raised next to the others. Otherwise the milk section keeps the previous pupil's visibility. The report page probably needs its milk controls bound to the new flag, which still needs a look. Tests should check that a pupil who is not on solid food gets no Milk1 control. They should also check that for a solid-food pupil, choosing Milk1 and sending the report stores the expected item values on the server.